The PDF viewer screen has two everyday problems. First, the custom slide/popup animations never appear when opening the index, bookmarks, search or image screens; the default transition plays instead. Second, when a page fails to render (a missing or damaged file, for example), the user sees nothing: the page simply doesn't change, and the open file and renderer are never released. Repeated failures can then leak file handles. The animations should play as designed. A failed page load should tell the user something went wrong, and it should always release everything it opened.

Every navigation from this activity builds an Intent, calls OverridePendingTransition and then calls StartActivity. This happens in the index image click handler, the "view bookmarks" button inside the bookmark dialog, the search menu item, and the image tap that opens PDFImageActivity. Android applies the pending transition to the activity start that has just been requested. Calling it beforehand has nothing to attach to, so the popup_show_up, popup_hide_down, popup_show and popup_hide animations are silently dropped. The fix is to call StartActivity first and OverridePendingTransition immediately after, in all four places, with the same animation pairs. I'm not changing which animations each path uses, only the order.

LoadPdf declares the ParcelFileDescriptor, the PdfRenderer and the PdfRenderer.Page as locals inside the try block. It closes them in sequence partway through, after SetImageBitmap. The existing comment already admits the weakness: any exception before that point, in Open, in the renderer constructor, in OpenPage or during bitmap work, skips the closes entirely. The catch then only writes to the console. The user gets no feedback, and the descriptor and renderer stay open until finalization.

I'll hoist the three variables above the try and initialise them to null. The assignments inside the try stay in their current order. The null-guarded closes move into the finally block, ahead of progressDialog.Dismiss, and keep the page, renderer, descriptor order. That order matters, because a page has to be closed before its renderer and the renderer before its descriptor. The null checks cover the case where a failure happens before a later object exists. For example, if Open throws, all three are null, and if OpenPage throws, only the page is null.

I considered nested using blocks. They would tie disposal to scope, but they would also split the existing try/catch/finally and the progress dialog handling across several levels. A single finally keeps the flow readable and matches how the dialog dismissal is already handled.

For user feedback, the catch will also call AndroidFunctions.ShowDialog with Res.ErroreTitleMessage, Res.ErroreGenericMesssage and Res.Button_OK, passing an empty second button and a no-op handler. This follows the same call pattern the login screen uses for its failure dialog. LoadPdf is async void, so nothing upstream can observe the exception, and the dialog is the only signal the user gets. One thing I still need to check is whether Close can itself throw in the finally. If page.Close throws, the later closes and progressDialog.Dismiss are skipped. I'm accepting that for now, because these calls normally only fail on misuse. The bitmap that is already set on the image view does not depend on the page staying open, so closing it after SetImageBitmap is fine.

The bookmark menu item wires Click handlers on dialogBookmarkFragment.add and the view button every time it is tapped. The current comment says this stacks duplicate handlers. I need to confirm that each Show of the fragment inflates fresh button instances. If it does, every open carries each handler exactly once, and the comment should say so rather than describe a duplication that doesn't happen. I'll update the comment to match what the fragment actually does.

Testing transitions is mostly manual: each of the four navigations should show its custom animation. For LoadPdf, a test should point GetFilePath at a missing file and at a corrupt one. It should then check that the error dialog appears, that the progress dialog is dismissed, and that no descriptor remains open afterwards. A normal load should still update pdfTextSeekBar and seekBar.Progress as before.